IISHandler repeats the same commit step in three places: it commits the ServerManager and then replaces it with a fresh one, because a committed manager is read-only. If a new call site forgets the replacement, later changes fail. I want one place that owns this rule, so every commit in the class behaves the same way. Observable behaviour should not change.

Right now three places in IISHandler do the same two steps: m_iisMgr.CommitChanges() and then m_iisMgr = new ServerManager(). The first is the app pool setup, where ProcessModel.LoadUserProfile is set. The second is the method that adds an application under the site and assigns it m_appPool.Name. The third is the method that removes an application. The class summary already says why the swap is needed: a committed ServerManager is read-only. Still, each caller has to remember both steps, and the second one is easy to drop.

I'll move the pair into a private CommitChanges method on the class. It commits and then takes a new ServerManager. Each call site then makes one call, and the class summary is reworded to match. I'm keeping the method private because only this class holds m_iisMgr. Exposing a general hook isn't warranted.

Ordering stays as it is. If CommitChanges throws, the manager is not replaced, just as today. The app pool path still catches the exception in its existing catch block, and the other two paths still let it propagate as before. The method name matches ServerManager.CommitChanges, but calls go through m_iisMgr, so that isn't ambiguous.

A test, probably behind some seam for ServerManager, should check two things: a change made after an earlier commit succeeds, and a second add or remove in the same instance is written to IIS.